Several accessors on the report class have names that do not match what they return, and that misleads anyone reading the rendering code. `GetTitle()` returns the report's internal name, while the real title comes back from `GetFooter()`. `GetShowTotals()` actually returns the dynamic-pagination flag, so the toolbar reads as "refresh only without totals" when the rule is really about pagination. Other getters have the same problem.

I want these accessors named after the fields they expose, with callers and comments updated to match. Rendered output, control IDs and CSS class names must not change.

On the report class, `GetTitle()` returns `this.nom` and `GetShowTotals()` returns `this.dynamiquePagination`. Other getters are equally off. `GetFooter()` returns `this.titre`, `GetShowBorders()` returns `exclusif`, and `GetHeader()` returns `modeGestionDesColonnes`. `GetColumnCount` and `GetRowCount` wrap a maximum record count and a per-page threshold. Because of this, the toolbar builder's comment says Refresh is shown "for sortable reports without totals", and the doc comment says every control ID derives from the "title". Neither is true in the sense a reader would take. The report does have a real title, and it sits behind a getter called "footer".

The root cause is simply the accessor names. The rendering logic is right. The refresh button depends on sorting being allowed and dynamic pagination being off, and the IDs are built from the report name. So I am not changing any condition or value. I am renaming the accessors after their backing fields: `GetNom`, `GetTitre`, `GetDynamiquePagination`, `GetExclusif`, `GetModeGestionDesColonnes`, `GetNbEnregistrementMaximum`, and so on. Every call site then says what it reads.

One alternative is to keep the English names and fix only the comments. That leaves a trap, because `GetTitle()` versus `GetFooter()` would still invite someone to "fix" IDs to use the real title. Another option is choosing new English names. The field names already exist and are unambiguous, so mirroring them is the least error-prone choice. I am keeping the scope to the accessors I can map cleanly. Getters like `GetShowSubtotals` and `GetDescription` still need a look, but I am not folding them in here.

In this file, every `GetTitle()` becomes `GetNom()`. That covers the refresh button's ID and `CommandName`, both toolbar ID forms, the Excel button, the settings link, all five format links and their `PostBackTrigger` ControlIDs, the `reportTitle` local in `BuildTable`, and the cell CSS class built with `Center.Style.NomClasseCSS`. The refresh condition switches to `GetDynamiquePagination()`. The comments move from "title" to "name" and from "totals" to "dynamic pagination", including the note on `MakeId` about the shared separator.

Other callers must move together, or the build breaks:
- The name-based equality comparer.
- The XML generator, which writes attributes such as `Colonnes`, `PosX`, `PosY` and `IsVisibleTitre` from these getters.
- The style generator that emits per-field classes.
- The detail-report check that calls the renamed line-label flag getter.
- The crosstab branch that tests the report type.

The CSS edge case matters most. The style generator and the cell renderer must both call `NomClasseCSS` with the same first argument, or cells stop matching their stylesheet rules. Both now use `GetNom()`, so the class names stay identical. The comparer likewise still compares the name case-insensitively, so report deduplication behaves the same.

The XML attribute names keep their existing spellings even though some now look odd next to the getters feeding them. Changing those would alter the output format, which is outside this task. Since this is a pure rename, the compiler catches missed call sites. Callers reached through reflection or late binding, if there are any, would not be caught and probably deserve a search.

A test should pin down that nothing observable changes. For a sample report, the toolbar ID, the refresh, Excel, settings and format button IDs and command names, and the trigger ControlIDs should all equal values built from the report's name. The refresh button should appear only when sorting is allowed and dynamic pagination is off. Cell CSS classes should match the style generator's class names, and the XML attributes should carry the same values as before.